Schematic documents can now be made or opened through the framework, but they never appear anywhere. Opening or creating one does not show its sheet editor in the main window's document area. Closing one leaves whatever was shown behind. Users need opened schematics to be visible and editable, and closed ones to go away cleanly.

Today ShowDoc on the schematic document only calls SetAsFocused when giveFocus is set. It never hands the framework anything to display, so even though the document manager now calls doc.ShowDoc(true) after AddDocument, nothing reaches the new document tab control. CloseDoc only calls Dispose, which leaves the framework free to keep a tab pointing at a disposed control.

My plan is to have ShowDoc pass the active sheet editor's DisplayControl to Framework.ShowDocument, and only when m_activeEditor is non-null, since a document may have no sheet yet. The focus behaviour stays as it is. CloseDoc will call Framework.HideDocument before Dispose, so the tab is removed while the control is still alive. I still need to check that ShowDocument and HideDocument exist on the framework with these signatures. ShowDocument should probably reuse an existing tab on a second call. Tests should pin down several things: opening a file yields exactly one tab whose content is the editor's control, showing the same document twice adds no second tab, closing the document removes its tab, and ShowDoc with no active editor does not throw.